The DCT import and class-validation code still boxes the error-message enum values to Enum before translating them, via ExtensionsTr.Tr((Enum) DCTErrorMsg.EnableAsync) and the EnableDCT equivalent. The rest of the extension passes DCTErrorMsg values to the translator directly. These two call sites should follow the same convention while keeping the same translated messages and error behaviour.

Right now, when asynchronous support is off, the import path sets an error on anObject from the translated EnableAsync message and then stops. When a class is not enabled for data capture templates, it formats the EnableDCT message with the class name, writes it to the log and sets the error state. Both places cast the enum to Enum before calling ExtensionsTr.Tr. Other call sites, such as the SqlError message, already pass DCTErrorMsg straight to Tr. The cast is leftover noise, and if a typed overload exists it probably bypasses that overload.

I'll drop the cast at both sites and keep everything else as is: the exception wrapping, AppError.Error, the string.Format with the class name, and the log write. I still need to check that the overload Tr picks for a DCTErrorMsg argument returns the same text as the Enum path. A test should confirm that the EnableAsync and EnableDCT messages come out identical, including the class-name placeholder being filled.